The test for the appointment details of patient 1000001 reaches into view-model internals. It opens the upcoming-appointments tab with a null argument, reads grouped data sources, and uses reflection to pull a mutation provider. This makes it brittle. I want the test to follow the user's path instead: open the patient's appointments page, pick the ECG appointment, and check that its details show the date and an edit option.

Right now the test opens UpcomingPatientAppointmentsTabViewModel directly and passes a null argument. It casts the DataProvider's DataSource into grouped appointments and takes the last single item. It then runs the details view with that object and reads AppointmentMutationProvider through GetProperty and GetValue. Its checks are the object id "AF3" and CanEdit/CanCancel. So it depends on the grouping shape, on a property name found by reflection, and on internal ids, none of which a user ever sees. It also uses fixed "wait 5" steps.

I'll rewrite it to drive the UI as text. It runs PatientAppointments/PatientAppointmentsTabView, waits up to 10 for "Fietstest", and asserts that "Waiting list" appears. It then selects "ECG" and waits for "Cancel appointment", which shows the details view loaded and offers cancel. The assertions check the visible date "20-01-2027" and an "Edit (button)" entry. I'll rename the test to say what it now covers. The Groups helper and the mutation-provider import may no longer be used here, and that still needs a look.